The product lookup method in the label printer ends its error handling with an empty finally block that does nothing. It adds noise for anyone reading the code. The aim is to tidy it up while leaving error messages and resets exactly as they are.

The method that fetches product data wraps its work in a try with three catch clauses: JsonReaderException, HttpRequestException and a general Exception. Each one shows a MessageBox with the error text and then calls ResetProductData. After them sits `finally { }`, which has no body. It runs nothing, so it has no effect on cleanup or control flow. It only suggests that some cleanup was once planned, which could mislead a reader. Deleting it is the whole fix. Adding cleanup there instead would invent behaviour nobody has asked for.

A try block stays valid with only catch clauses, so the code still compiles. Since the finally block is empty, removing it changes nothing at runtime. Nothing else in the file needs to change. A quick check should confirm that each of the three failure kinds still shows its message and still resets the product data.